The component view models use misleading names for the ids they hold. The status-change view model stores a load stop component id in a property called LoadStopId and takes a parameter with the same name. That reads as a stop id, even though the value is passed straight to GetAsync<BaseLoadStopComponent>. Rename these so each name says what it actually holds, with no change in behaviour, so readers don't confuse component ids with stop ids.

In the status-change view model, LoadStatusById receives an id and stores it in a private LoadStopId property. It fetches a BaseLoadStopComponent with it, and the save path fetches the same component again through that property. The value is a component's key, not a stop's. The doc comment describes walking from the component to the stop, then the stop group, then the company, so the stop id is a separate value. Naming the component id "LoadStopId" invites someone to use it as a stop key, or to mistake it for the stop id that the walk looks up. The parameter also shadows the property name and uses PascalCase, which forces the this. prefix.

I'll rename the property to LoadStopComponentId and the parameter to loadStopComponentId, and update both GetAsync call sites. The methods' public signature only changes in its parameter name. Callers that pass the id by position are unaffected, but any caller using a named argument would break, so I still need to check call sites. The same confusion exists elsewhere. The appointment view model's stopId becomes componentId. The text field view model's component1 and component2 become component and textField. The accessorial view model's comp becomes company, and a QueryAsync result that is never used gets dropped. Nothing should change at runtime. Existing tests should pass unchanged, and any test should confirm that loading and saving still read and write the same component row.